The boot-scene behaviour when keys are held at startup has no test. Holding backspace should wipe saved preferences, and holding "l" should skip straight to the new game. Both can regress silently, so a test should cover them together.

The only boot test today covers a normal launch: it checks that level 1 loads and that the prefs file records the launch counter moving on to 5. Nothing exercises the path where the player holds keys while scene zero is built. No game code needs to change, so the work is a new test in BootTests that pins down what already happens. I still need to read the boot code to confirm which keys it reads and in what order.

I'll seed numberOfLaunches at 4 and a volume value, hold backspace and "l" through Input.SetKey, call Program.BuildSceneZero, and wait until a level loads. The test then asserts four things. gameControllerScript.firstLaunch is true. The volume key is gone, which shows the clear really ran. numberOfLaunches is 2, not 5, so the old count did not survive. Only level 2 loads. Holding both keys in one run also checks that the two effects combine, and that the clear does not stop the skip.